On the card forms, whether adding or editing a card in the saved-on-device tab or the recurring tab, typing a card number triggers a lookup of the card brand. If that lookup fails, for example because the connection to the server is lost, the user is never told. The lookup should fail visibly, with an "Erro" alert showing the message, so the user knows why the brand was not recognised.

Several page handlers that call the server catch an exception and then rethrow it as a new Exception carrying only the message. One handler has an empty catch that discards the error. In an event handler, neither path reaches the user. A rethrow escapes the handler, and the empty catch drops the failure silently. Card brand lookup while typing the number probably runs through one of these handlers. I plan to make each catch await DisplayAlert("Erro", ex.Message, "OK"), so the failure surfaces and the finally block still runs its cleanup. The alternative is a global unhandled-exception hook. That would lose the page context and could also tear down the async void handler.

The test needs to cover all four forms: the two tabs, each with the add or edit button, since each form has its own number field. The field names differ by form, though two forms share one ("Número impresso no cartão", "NÚMERO DO CARTÃO", "OBROVANEntryNumero"). Only the plan with no recurring card offers "Adicionar Cartão" on the recurring tab, so that case uses Total and the others use Essencial. I simulate the lost connection by pointing the "webApi" preference at an unreachable local port after opening the form. Then I assert that the screen shows the "-- alerta: Erro --" header.